The native interop wrapper classes have accumulated clutter that hides intent. One example is a connect helper that checks for a zero return only to return zero anyway. Others are a string buffer that is declared and freed but never used, and temporary locals that exist only to be returned. The wrappers should read plainly with no change in behaviour, so that later maintenance and review are easier.

In the connect wrapper, the result of cfsConnect goes into retVal. If it is zero the method returns 0, and otherwise it returns retVal, so both branches return the same value. I can return the call directly. The comment above it, which says a zero return means failure, still holds and stays. In the method that fills fileTime and errString, strbuff starts as IntPtr.Zero. The finally block guards its free, and nothing else in the lines I have touches it, so it is always zero and the free never runs. Dropping the local and its guarded FreeCoTaskMem changes nothing, while the errString_p cleanup stays. The PtrToStringAnsi case is the same kind of thing: a temporary that is only returned.

I am doing the smallest edit that keeps every native call and its arguments as they are. I am not reworking the marshalling. This tidy-up goes along with similar renames and dead-local removals in the other wrapper files. Since behaviour must not change, tests should confirm that the connect result is passed through unchanged, both zero and nonzero, and that the null-pointer path still returns null.